On scratch cards with a super win, the back-sprite fire effect misbehaves. Switching it off does not cancel its pending delayed spark, light and melt steps, so these can still fire after the effect is turned off. When the card reaches Opened, whether the fire is started again depends on the previous status rather than on whether it is already running, so it can be started twice or skipped. The fire should be cancellable, and it should start exactly once per card.

In switchBackSpriteFire, the on branch starts three coroutines by passing IEnumerators from delayToSparkFire, delayToLitFire and delayToMeltBackSprite. The off branch stops them with StopCoroutine by string name. A stop by name does not match a coroutine started from an IEnumerator, and the existing comment says so, which means delays that are still pending survive the switch-off. The simplest fix is to start them with StartCoroutine(name, arg), because each takes a single float delay, so the string stops will match. Storing the Coroutine handles in fields would also work, but that means new fields and changes on both branches. The string form keeps the change small and lets the existing stops work as they are. I also need to rewrite the comment so it no longer describes the mismatch.

In the Opened handling for IsSuperWin, the guard excludes the case where _lastStatus is ScalingForward or BonusMoveToPos2. That is indirect, and it breaks if some other path has already lit the fire, or if a listed path did not. Checking BackSpriteFireRoot.activeSelf asks the real question, since the on branch sets that root active. One thing still needs a look: whether the off branch deactivates the root. If it doesn't, a card turned off and then opened would skip the restart. A test should pin down three cases: switching off mid-delay stops any later spark, lit or melt step; a direct Open() starts the fire once with no delay; and going through ScalingForward to Opened does not start it a second time.